Two gaps appear in the 2012 client tax calculation. First, a spouse's qualified farm or fishing property gain rows (TP-1 QFP capital table) that come from the asset lists (TP-80, farming, fishing, T1164, TP-128) can be treated as orphaned and dropped, because only the capital gains tables are counted as valid sources. Second, only the first row of the T777 CCA table reaches the TP-78.4 CCA table, so employees with several depreciable assets under-report CCA in Quebec. Both matter because data the user entered is silently lost from the return.

In the spouse section, after CheckGainType runs for TP1CapitalQFPTable, the code calls RemoveUnlinkedGroups with only T1Spouse.CapGainsTable and T1Client.CapGainsTable as sources. Any QFP row whose link comes from one of the spouse's asset lists, such as TP_80AssetList, TP1FarmingAssetList, TP1FishingAssetList, T1164AssetList or TP128AssetList, probably looks unlinked to that cleanup and is deleted. Further down, the TP-78.4 block guards on T777DetailsCCATable.GroupCount > 0 and only ever takes row 0. The existing comment says outright that later rows get no link, so every CCA class after the first is dropped from TP784CCATable.

For the QFP table I want the cleanup to also accept links from multi-expanding asset lists. T1TaxUtil already seems to offer RemoveUnlinkedGroupsAndFormsNew, which takes group sources, multi-expanding sources and multi-form sources. I'll pass the same two capital gains tables, the five spouse asset lists, and an empty TMultiForm array, since no forms feed this table. I still need to check the helper's behaviour with an empty form array, and whether the client-side QFP cleanup needs the same treatment; I'm only changing the spouse call. Reusing the helper seems better than writing custom pre-filtering, because it keeps the source-matching rules in one place. The other tables, such as TP1CapitalQSBCSTable and TP1CapitalSharesTable, keep plain RemoveUnlinkedGroups, since these asset lists probably don't feed them.

For the CCA table, I'll replace the single-row guard with a loop from 0 to GroupCount - 1, calling CreateLink for each R777CC. With zero rows the loop body never runs, just as the guard skipped it before. The risk is that the body, including the comment about a null CreateLink result still leading into removal and totals, now runs once per row. I need to check that any unlinked-row removal or total computed inside the block gives the same result on every pass, and that it does not delete rows linked on earlier iterations. I also need to check that a null link for one row does not break the iterations after it. I'll update the stale comment so it says every row is copied.

Tests should cover a spouse with a QFP gain that comes only from a farming or fishing asset list, and confirm the TP-1 QFP row survives recalculation. They should also cover a row with no source at all, and confirm it is still removed. For TP-78.4, a T777 with three CCA rows should produce three linked rows with matching values. Zero rows should leave the table empty, and recalculating twice should not duplicate rows.